The batch trace for material usage (Wareneinsatz) fills tdalnoViaNachweis by walking from one batch to the batches it came from. When the batch relationships form a cycle across several batches and no depth limit is set (maxLevel 0), the walk never ends. Shared sub-trees are also walked again each time they are reached. With no limit, each batch should be expanded only once so that the trace always finishes. Behaviour when a depth limit is set should stay as it is.

In FillChargenOutSub, when a linked batch differs from the current one, the code runs an IF NOT EXISTS … INSERT into tdalnoViaNachweis. That keeps duplicate rows out. It then recurses whenever maxLevel == 0 or level < maxLevel. The existence check only decides whether a row is inserted and never decides whether to recurse. So a cycle such as A→B→C→A keeps recursing. With a limit, maxLevel is what stops it. With maxLevel 0, nothing stops it. For the same reason, a sub-tree reachable by several paths is walked again on every path.

I want to know whether this batch was new before the insert happens. I'll run a SELECT COUNT(1) with the same key columns (ConId, Mandant, Artikelnummer, AuspraegungID, Charge) under the same transaction and treat a count of 0 as new. I could switch to INSERT … SELECT @@ROWCOUNT, but a separate count keeps the existing insert statement as it is. When maxLevel is 0, I recurse only if the batch was new. When a limit is set, I keep level < maxLevel unchanged and don't use the visited check. The first path that records a batch may reach it at a deeper level. If later paths were cut off, a shorter path could no longer expand that batch as far as the limit allows. Cycles stay bounded there by maxLevel anyway.

The batch the walk starts from is probably recorded by the caller, so I should check that. If it isn't, a cycle that leads back to the start expands the start batch once more before it stops. Tests should cover three things: a three-batch cycle with maxLevel 0 ends with each batch recorded once; a diamond-shaped graph is expanded once per node; and with a limit, a batch reached first through a long path and then through a short path is still expanded to the full depth.